Several small defects in the protocol table code make it produce wrong fuse and limit data. Min/max limits for a secondary measurement type are missed when the type name is not already upper case. Fuse delay types stored with surrounding square brackets are not recognised and fall back to "none". The column-name check for the fuse-name group fails for the last name in its list. And the special upper limit for pulse DC waveforms is tied to the wrong rated current value. All four should behave correctly so generated protocols show the right limits and fuse details.

When a secondary type is mapped onto a measure, the code looks up the min and max limits by upper-casing each dictionary key and comparing it with secondaryType plus "_MIN" or "_MAX". Only the key side is upper-cased, so a secondaryType holding any lower-case letter can never match, and limitMin/limitMax stay empty. That means the _MIN, _MAX and _Rate entries are silently skipped. Upper-casing secondaryType as well makes the comparison case-insensitive on both sides. I prefer this to a case-insensitive string comparison only because it keeps the pattern already used in those lambdas.

In the fuse section the delay type comes from obj as string and goes straight into Enum.TryParse. A value written as something like "[X]" fails to parse and becomes FuseDeley.None. I will trim '[' and ']' before parsing, using a null-conditional so a non-string obj still gives null and falls back to None as it does now. Other stray characters such as spaces are probably worth a look but are outside this fix.

InsertFuseIntoField tests whether groupFuseField[0] contains columnName followed by ";". If that string is a semicolon-separated list without a trailing separator, the last entry never matches. Appending ";" to the list before the Contains call fixes that. It stays harmless if a trailing separator already exists, since a doubled ";" does not change which names match. It does not stop a short name from matching the tail of a longer entry. That behaviour is unchanged, but I note it.

For PulseDCPlus and PulseDCMinus, the doubled maximum currently applies when Idn == 10, and everything else gets 1.4 × Idn. The intended special case is Idn == 0.01, presumably a 10 mA device expressed in amperes. An exact double comparison against 0.01 is fragile if Idn comes from arithmetic rather than a parsed literal, and I should check where Idn is set. Tests should cover a lower-case secondaryType producing _MIN/_MAX entries, a bracketed delay type parsing correctly, the last column name in groupFuseField[0] being accepted, and Idn 0.01 versus 10 giving the ×2 versus ×1.4 limits.